Several event handlers and menu builders in the forms code declare one-shot local variables that are used exactly once, right after they are assigned. Examples are the "空" placeholder menu item, the cast bookmark passed to share/unshare, and similar temporaries elsewhere. This clutters the code. They should be inlined so the logic reads directly, with no change in behaviour.

In this file the bookmark menu builder creates a local new_null_mi only to add it to parentMenu.DropDownItems when parentFolder.bookmarks is empty. The two share handlers each cast lv.Tag to a local _mbk only to pass it to MemUtil.shareBookmark with 1 or 0. None of these locals is read again, so each can become an inline expression: the constructor call inside Add, and the cast inside the shareBookmark call. The early return, the GetType check and the ImageIndex updates (2 after sharing, 1 after unsharing) stay as they are. The evaluation order stays the same because each value is produced once, right where it is used.

I am applying the same cleanup in the sibling forms. That covers the RssGroup wrappers, the WndProc notification switch, the chat header font, the group delete loop and the feed "opened" marking. It is a refactor, so the aim is no change in behaviour. A test should confirm that the empty-folder placeholder still appears and that the share toggles still set the expected image index.